After playing a daily mission on Hard, opening the Missions screen lands on the first mission, but the stored difficulty stays Hard. The difficulty selection and the mission's reward should instead fall back to Normal, so players see the correct setting and payout.

In CanPlayMission.SetDifficultyUnlockedUI, the code works out a stepped-down currentDifficultySetting for the mission. It then compares that value with the zero-based mission index, not with the difficulty actually stored in LoadInScenes. For the first mission, index is 0. When the setting steps down to Normal (0), the comparison finds nothing to change, so Difficulty is never written back and the toggle group is never updated, even though the stored difficulty is still Hard from the daily mission. Matching against the index is a mix-up between two unrelated values. The fix is to compare against Singleton<LoadInScenes>.Instance.Difficulty, so a refresh happens exactly when the stored difficulty differs. I also need to update the doc comment, which describes the old comparison.

The test should play a daily mission on Hard and abort it. It should then open the Missions screen and check two things. First, LoadInScenes.Instance.Difficulty should be 0. Second, the description should show Money "300", which confirms the UI reflects Normal and not only the stored field.